The Batch `IShare` interface (jsii type `bellatia-cdk-lib.bellatia_batch.Share`) has no nested proxy class. Share objects coming back from the JavaScript side therefore cannot be materialized as .NET objects. Add the missing proxy so `ShareIdentifier` and `WeightFactor` can be read and written across the bridge like other jsii interfaces.

Today `IShare` declares its members, including a settable property just above where the proxy belongs, but nothing nests inside it. The jsii runtime looks up a proxy type marked with a matching fully qualified name when it needs to wrap an object reference handed back from JavaScript. Without one, that lookup for `bellatia-cdk-lib.bellatia_batch.Share` has nothing to use. Other interfaces across the library are getting the same treatment, so this is a gap to fill the standard way rather than something to work around with a hand-written concrete class.

I'll nest an `internal sealed class _Proxy : DeputyBase, IShare` that carries `JsiiTypeProxy` with `typeof(IShare)` and the Share FQN. It gets the private `ByRefValue` constructor the runtime invokes. `ShareIdentifier` (string) and `WeightFactor` (double) delegate get and set to `GetInstanceProperty` and `SetInstanceProperty`. Both are non-optional, so there are no nullable types. The interface itself probably already has its `JsiiInterface` attribute with the same FQN; that is worth checking. A test should take a Share reference from the JS side, confirm it resolves to this proxy, and round-trip both properties.